The material master registration window no longer builds against the current shared control library. The library's base window, form, capsule and sheet types have been renamed, and the sheet's initialization options have changed. The master handler dialog's mode values now use one short set of names, but the list window still refers to the old names for all four modes. The window should compile again and keep working as before: new, copy-new, edit and delete each open the dialog in the right mode, and the list still shows its row headers.

The frame derives from SelriniaFrame. In btnMasterHandler_Click it declares a SelriniaForm and wraps the selected row in a SelriniaCapsular<MstMaterial>. Each button opens MasterHandlerDialog with MasterHandleMode.NewCreating, CopyCreating, EditUpdating or DataDeleting. The dialog itself already checks New, Edit and NewByCopy, and it is moving NewByCopy to Copy. So the enum probably settles on New, Copy, Edit and Delete, and the frame's four names no longer resolve. The controls in the designer file are moving from the Selrinia* classes to the Sfc* classes at the same time. The base frame, form and capsule types have to follow, or the partial class will not line up with its designer half.

This is a rename, not a change in behaviour. I'll point the frame at SfcFrame, SfcForm and SfcCapsular and map each button to its matching short mode name, so each button still opens the dialog in the same mode as before. I won't add aliases for the old enum names. The dialog is already moving to the short set, and two parallel spellings would invite the next mismatch. The one place that needs real care is sheMasterList.Initialize. The old named arguments isLastRowActive: false and useRowNumber: true become autoRunSwitch: false and useMultiHeader: true. The comment says the existing row header is meant to stay enabled, so I still need to check that useMultiHeader really covers row numbering, and that autoRunSwitch false keeps the last-row behaviour off.

The rest of the project probably has other Selrinia references and old mode names that need the same sweep. A test should open the dialog from each of the four buttons and check which mode it receives. It should also check that the list still shows row headers with MaxMRows at zero on start, and that closing without a dialog leaves the list untouched.